The upright-correction torque code in BungoCharacter uses misleading local names. The variable called `speed` actually holds an angular frequency in rad/s. The one called `degreesTheRest` actually holds an angle in radians. Anyone tuning stiffness or damping can misread the spring maths. The names should match what the values are, and behaviour should stay exactly the same.

The upright spring works like this. It turns `uprightStiffness` (Hz) into 2π times that value, then takes the short-way angle back to zero with `Mathf.DeltaAngle`, converts it to radians, and computes inertia times (ω²·angle − 2·damping·ω·angular speed), clamped to `uprightMaxTorque`. The comment beside it already speaks of ω and ω². Yet the local holding ω is named `speed`, which sits next to `angularSpeed` and invites confusion. The local named `degreesTheRest` is in radians after the `Deg2Rad` multiply, so its name is wrong twice over.

I will rename them to `angularFrequency` and `angleBack` and leave every expression, the clamp and the threshold untouched. I considered rewriting the formula or moving the constants. That would blur a pure readability change, so I keep it to renaming. Both are method-local, so nothing else in the project needs updating. A test, if any, only needs to confirm that the torque for a given rotation, angular velocity and inertia is unchanged, including the clamped case.